The browser's search provider setting offers Google or Yahoo. Yahoo should be replaced by Bing, so users who pick the second option search with Bing. The selection control must still map correctly to and from the stored provider setting.

This converter maps a SearchProviderTypes value to a selection index and back. Convert returns 0 for Google and 1 for Yahoo, and anything else falls back to 0. ConvertBack does the reverse, and any unknown index becomes Google. To offer Bing in place of Yahoo, I swap Yahoo for Bing in both directions and in the doc comment. That keeps index 1 as the second option, so the UI list only needs its label changed, not its order. I could keep Yahoo and add Bing as index 2, but the goal is a replacement, and keeping both would leave a provider the app no longer supports.

Other places still need a look. The SearchProviderTypes enum needs a Bing member, and Yahoo probably comes out of it. The code that builds search URLs needs a Bing case, and the list item that reads "Yahoo" needs its text changed. If a saved setting still holds Yahoo, how it loads depends on how settings are stored, so I should check that. If it comes back as an unknown value, the default branch shows it as Google. A test should check that Bing round-trips through index 1, Google through 0, and that unknown values in either direction map to Google.